Storage units should stay within their owning company. Today, non-admin users can open, edit or delete a storage unit from any company just by knowing its id. Saving an edit also moves the unit into the editor's company. Non-admin users should only reach their own company's units, and an edit should keep the unit's company. Top-level users should keep access across all companies.

Right now the detail lookup filters `_storageUnitRepository.All(true)` only by `e.Id == id`. The update path loads `curEntity` by key, checks only that it is not null, and then stamps `entity.CompanyId = userClaims.companyId`. The delete path throws 404 when the entity is missing but never looks at its company. So the company is ignored when reading and deleting. On update, whoever edits a unit becomes its owner. That also happens when a role-level-1 user edits another company's unit, which is probably never intended.

I'll treat `userClaims.roleLevel == 1` as the cross-company role, which matches how other checks in the project probably read it, though that is worth confirming. For the detail query I'll put the condition into the `Where` clause, so it stays a single database query and a foreign unit simply isn't found. The code after the query should then answer the same way it does for a missing id. For update and delete I already have the loaded entity. There I'll compare `curEntity.CompanyId`, or `entity.CompanyId`, against the caller's and reply with 403 "Không có quyền truy cập đơn vị bảo quản". Update returns it through `def.meta` to match its existing style. Delete throws a `CommonException`, the same way it already reports 404. On update I'll copy `CompanyId` from `curEntity` instead of taking it from the caller. Tests should check four things: non-admin get, update and delete are refused for another company's unit, they still work for the caller's own company, admins are never refused, and an edit never changes `CompanyId`. List and create endpoints in this service probably need the same review.